The CSV trend export and the .xls sheet export each build the same file layout with their own copy of the code: header lines, a blank line, the column titles, then the rows. Both formats should share one definition of this layout so they cannot drift apart.

Right now ExportTrend wraps each header line of Header(i_config) in a one-cell array. It then adds an empty array, TrendColumns and Rows(i_signals), and writes every line as comma-joined cells. Each cell is quoted, with inner quotes doubled and a null cell written as empty. The .xls writer repeats those same four steps with i_header, i_columns and i_rows. Both exporters share a base class that already holds the protected static Rows helper. So I put a protected static Lines(header, columns, rows) there, next to Rows, and have both callers use it.

The CSV quoting stays where it is, because only the CSV needs it. The .xls writer keeps its own sheet-splitting at EXCEL97.MaxRows. The blank separator must stay an empty array, so the CSV gets an empty line and the sheet gets an empty row. A test should check that the CSV output is unchanged: header lines, a blank line, the quoted column titles, then the rows.